The live template dialog's ShowDialog accepts only the narrower simple UI application interface. Callers that hold the full UI application service, such as the live templates engine and the new dialog tests, cannot pass it in. The dialog should be showable from the full application object, and the file should compile against the namespaces it now needs.

At present ShowDialog takes an IUIApplicationSimple. The file imports JetBrains.Application.UI.CrossFramework, which is probably where that type comes from. The surrounding code holds an IUIApplication instead. The new tests build a UIApplication into the shell container, and the completion picker dialog takes an IUIApplication in its constructor. So the clean fix is to change the parameter type to IUIApplication rather than wrap or adapt the object at each call site. Nothing shows that the dialog relies on the simple-only surface, but I still need to check that every member the method body calls on uiapp exists on IUIApplication.

Changing the type means dropping the CrossFramework import. I also need to add imports for Settings, StdApplicationUI, UI.Help and Util.NetFX.Interop, which the body or the new signature probably relies on. Every caller of ShowDialog has to be looked at and updated. The tests should pin down that the dialog opens from a container-resolved IUIApplication, and that it returns the chosen Template, or null when the user cancels.